The level grid dimensions of 12 rows by 10 columns are hard-coded as literals in many places: level storage, editor clearing, file parsing, background UVs and block snapping. Every one must match the play area grid. Changing the grid size today means hunting down scattered magic numbers. The code should take its dimensions from one authoritative source so the layouts stay consistent.

In Common, SetLevelToCommonGrid loops y below 12 and x below 10 to copy either the existing BuilderLevel cell or levelData[level, y, x]. ClearEditorLevel allocates a 12 by 10 GridBlockData array and fills it with GRID_EMPTY. PlayAreaGrid already exposes nGridY and nGridX, and these are the values the literals are meant to track. So I'll use those for the allocation and both loop bounds. A separate constant inside Common would just be another copy that could drift.

The same literals appear elsewhere and need the same treatment. These include the LevelData grid field, the StagesScript _levels allocation and its row stride in file parsing, the BuildControl row counter, the BackgroundCube GetFaceUVs call, and the Block snap origin, which should use nStartX instead of 10. Order matters: y is the first index and x the second, so I need to keep that ordering. Level files still hold a fixed cell count, so changing the grid size would still require matching data files. A test should check that a cleared editor level has dimensions nGridY by nGridX with every cell empty.